The code viewer's disassembly listing spells every label "Lable_", and labels that are already printed inline are printed a second time in the block at the end. The listing should read "Label_N:", with each label appearing exactly once. When the P macro code is pulled out of the loaded image, the recorded object size should match the extracted length. The COM port lookup for download and erase should no longer depend on the main form. Locating the scratch source.txt next to the executable should also stop relying on hand-split backslash strings.

The listing builder walks the disassembled lines and, when a line's address matches an entry in Labels, emits "XXXX Lable_N:" before it. After that, a second loop runs over every index in Labels and emits the same header again, unconditionally. Every label that was matched inline therefore shows up twice, and all of them carry the misspelling. The same inline emission appears in a second place further down, so that copy needs the same spelling fix or the two views will disagree.

For the trailing loop I keep its purpose, which is to surface labels whose address never coincided with a printed line. I make it skip any label whose header is already in the buffer by checking for " Label_" + ptr + ":". The colon matters, because without it Label_1 would match Label_10. Searching message.ToString() on every iteration costs a fresh string each time, but label counts are small, so I accept that rather than keep a separate set of emitted indices in two places. If I miss the spelling fix in the first inline site, the duplicate check fails silently for that site.

In the P macro extraction, the branch that copies codeOffset bytes into pmacroCode breaks out without updating objectSize. Whatever reads objectSize afterwards probably sees a stale value. Setting it to codeOffset right after the copy keeps the two consistent.

Both the write and erase paths call Form1.comPortNumber to resolve the combo box text. I switch them to build a CommunicationPort for comboBox2.Text at 38400 baud with no parity, and ask it for the port number. This is the same settings the new Terminal dialog uses, so the code viewer stops reaching into the main form. The empty-string check and its message stay as they are. Whether Form1.comPortNumber has other callers still needs a look.

For source.txt, Substring up to the last "\\" breaks if the path has no backslash. Path.GetDirectoryName with Path.Combine does the same job robustly.

A test should check three things. Each label appears exactly once in the listing, including when there are ten or more. No "Lable" text remains. After extraction, objectSize equals the length of pmacroCode.